Settings writes can overlap or be interrupted partway. When that happens, the settings file on disk can end up torn or mixed, and the next read loads garbage. Every save should leave either the old file or the complete new one, never a partial one.

Right now FileSettingsManager.Save serializes itself with Serializer.IndentedJson and calls File.WriteAllText straight onto _path. That truncates the real file first and then streams the JSON into it. So a reader that opens the file in the meantime, or a crash partway through, sees half a document. If two threads call Save at once, both write to the same file and their output can interleave. The doc comment only promises that nothing is written during the read. It says nothing about concurrent writers.

I'll write the full JSON to a sibling file named _path plus ".tmp". Then I'll move it over _path with overwrite set to true, which swaps in a finished file instead of growing one in place. Because every writer shares that one temp name, the write and the move both have to sit inside a lock on a new Lock field. I'm not giving each save its own temp name. A single shared name keeps stray files down, and the lock is needed anyway so that saves happen in order.

Two edge cases. A stale ".tmp" left by a crash just gets overwritten on the next save. The null-_path case still skips writing. A test should run many Saves in parallel and check that the file always parses and that no ".tmp" remains afterwards.